The arena prepare screen opens, but it shows nothing useful. The player's arena score and grade are blank, no opponents are listed, and there is no way to start an arena fight from it. The screen should show the player's score and grade and list the opponents the arena info reply offers, each with a challenge button. A challenge should run through to the arena result screen with the score gained, the gold won and the grade. Until that works, the arena is a dead end.

Today `InArenaHub` always logs in with the "arenas", "fights" and "pvp" replies. It closes the first-buy tip, clicks `Btn_Pvp` and waits for `ArenaSelectWindow`. That suits the existing PvP tests, but a plain arena challenge probably needs a different set of canned replies. The "pvp" reply may steer the fight somewhere this test does not want to go. I don't want a second near-copy of the helper, so I'll give `InArenaHub` a `params string[]` of reply names. An empty array falls back to the current three, so every existing caller keeps its behaviour without edits, and the new test can pass just "arenas" and "fights".

The real work is elsewhere. `ArenaPrepareWindow` registers for the 6/1 arena info reply and asks for it on open. It then fills the score and grade labels and shows one `UIGrid/PlayerN` row per opponent, hiding any rows beyond the count. Each row's `Btn_Challenge` calls `Send_BeginArenaFight` with that opponent's cid. `ArenaMgr` keeps the opponent list, which is cleared and refilled on each reply. The reply data gains an opponents list. I'm also widening the grade tables so the labels, icons and start scores line up past the old top grade.

The new test should pin the whole path. It clicks `Container_Arena` twice to reach the prepare window and checks that Player1's name is Rival, then clicks its challenge. On the result screen it asserts the right-hand name Rival, `Lbl_Gold` +300, `Lbl_Add` +12, `Lbl_Now` 1288, and `Lbl_Grade` Silver. 1288 sits between the 1200 and 1500 start scores, so the Silver check also confirms the grade lookup uses the bounds correctly. The "arenas" and "fights" fixtures probably need an opponent named Rival and matching result numbers; I still need to check them.